The barcode-scan handling in the LPO view model is hard to follow because its local variables have placeholder names such as `test`, `test1` and `testdetail`. They tell a reader nothing about what each query or list holds. Similar throwaway names (`alter`, `CONVER`, `LocationDetailsTest`) appear in the stock-take, LPO item/vendor loading and transfer screens. I want these locals renamed so each name says what it contains. The app should behave exactly as it does now. The goal is to make this scanning logic safer to review and change later.

When an item is scanned, the handler builds a query over `LPOScanData` that matches the scanned text against `SkuCode` or `EanCode`, ignoring case. It stores that query in a local called `test`. If the query has results, the handler copies the first row's fields into a new `LPOSkucodelist`. A batch item then opens `LPODetailsPage`. A non-batch item gets its `QTY` increased by 1 in place. If the item is not already listed, a server lookup runs instead. Its deserialized result goes into `test1`, and a second local-list query goes into `testdetail`. That branch adds the weight or 1 to an existing line's quantity and moves the line to index 0.

Nothing here is broken functionally. The problem is readability. Three locals in the same method have near-identical meaningless names. `test` and `testdetail` are both queries over the same collection with the same predicate. `test1` is a completely different thing: the server's answer. A reader has to trace each one back to find out which is which. I'll name them for their role. `test` becomes `existingLines`, because it holds the rows already on the scan list. `test1` becomes `lookupItems`, because it holds the server result. `testdetail` becomes `matchingLines`, because it holds the rows matched after the lookup.

I'm keeping this to a pure rename. The code itself suggests a bigger cleanup: `FirstOrDefault()` is called dozens of times on `test`, and the two long field-copy blocks are nearly identical. Pulling the first element into a single local, or folding the copies into a helper, looks tempting. It would also mix a behavioural review into what should be a trivial one. The queries are deferred, so each `FirstOrDefault()` re-runs the `Where`. Changing how often they run, especially around the `QTY` mutation and the `Remove`/`Insert` on `LPOScanData`, needs its own careful look. I'd rather land the names first, so that any later restructuring reads clearly against them.

The same naming problem shows up elsewhere, so I'll fix those places in the same change for consistency. In the stock-take multi view model, `alter` plays exactly the role of `existingLines`, so it gets the same name. The LPO item and vendor loaders deserialize the server's JSON string into `CONVER` and the collection into `test`. Those become `itemsJson`/`items` and `vendorsJson`/`vendors`. The transfer-in and transfer-out location loaders use `LocationDetailsTest` for the JSON string, which becomes `locationsJson`. Every rename is local to its method, so no other callers are affected. I still need to check each method for leftover uses of the old names and for collisions with existing locals or fields.

The edge cases to watch are purely mechanical. Every reference inside a method must move to the new name, including those inside the nested `AllowDecimal` checks and the weight branch. Nothing else may change in passing: not the `"[]"` comparisons, not the order of assignments, and not the date format string `"dd/MMM/yyy"`. A missed reference will fail to compile, which protects against partial renames. A wrong target, such as pointing `lookupItems` at the local query, would compile and silently change behaviour, so I'll review each substitution against its declaration.

Since behaviour must stay the same, any tests should pin the existing scan outcomes. Re-scanning a listed non-batch item raises its `QTY` by exactly 1. Re-scanning a listed batch item opens the details page without changing quantity. A scan that goes through the server lookup and matches an existing line adds the weight, or 1, to that line and moves it to the top of `LPOScanData`. Stock-take re-scans should still increase `Qty` by 1. The loaders should still fill `SkuLoadData`, `LPOVendors` and `StoreItems` from non-empty responses.